Under the test host, the config test reads and writes config.ini next to the running executable. That executable is the SDK's test host, so the test litters that shared folder. Tests that touch settings should use a fresh, isolated config file per run and clean it up afterwards.

Today the settings test saves entries through SettingFile.Instance. It then checks the raw file at Application.StartupPath + "/config.ini". Under the test host, StartupPath is the SDK's test host folder rather than our program's folder. Every run therefore writes config.ini there and leaves it behind. Leftover keys from earlier runs can also leak into later ones. I want a per-run temporary folder that SettingFile's private file field points at.

I'll do that in a collection fixture, so the setup runs before any test in the "UI" collection and the folder is deleted on dispose. Tests that build forms or touch the singletons already need to run one at a time, so one collection serves both needs. The test then reads TestConfig.ConfigFile instead of StartupPath. Its name drops "BesideTheExe", because that is no longer what it checks. Setting the field through reflection avoids adding a public path setter to SettingFile just for tests. The test keeps pinning round-trip, missing-key and the 255-character truncation behaviour. This test class probably still has to join the collection for the fixture to apply.